A daily sales plan entry can only be stored against a date and its amounts. It cannot say which category values it applies to, so plans cannot be broken down by the product or customer categories the system supports. Each entry should be able to hold an optional category value in each of nine category slots, numbered 1 to 9. Callers should be able to read or set a slot by its number, and an invalid slot number should be rejected clearly. These values must serialize and change-track like the other fields, so plans edited on the client save correctly.

Today PlanVentaDiaria has a key, IDPlanVentaDiaria, which cannot be changed once the entity is tracked, unless it is in the Added state. It then has data fields such as FECHA and GANANCIA. Each of these follows the same self-tracking pattern: a private backing field, a [DataMember] property, a setter that returns early when the value is unchanged, calls ChangeTracker.RecordOriginalValue with the old value, assigns the new one, and raises OnPropertyChanged. Nothing on the entity refers to categories, so a plan row cannot be tied to category values at all.

The need is to carry up to nine optional category value references per row. I will add IDValorCategoria1 through IDValorCategoria9 as long? properties, written exactly like the existing scalar properties. They need to be nullable because any slot may be unused. Writing them in the same style means serialization, original-value recording and property-change notification behave the same as for FECHA, so the client-side tracking can send updates without any special handling. I place them right after the key, ahead of FECHA. The Equals and GetHashCode overrides stay as they are, because identity is still the ID.

I considered a collection of category values, or a small child entity, instead of nine flat properties. A collection would be tidier to loop over. But a child entity would need its own tracking and fixup code, much like the new Acciones collection on Notificacion. That is a lot of machinery for what is probably just nine columns on one row. Flat properties also match how the row is most likely stored. That mapping still needs a look, so the model, the mapping and any queries that project PlanVentaDiaria pick up the new columns under these exact names.

Callers will often know the slot only as a number, for example when looping over the configured categories. So I am adding a getter and a setter keyed by slot number. I could write a nine-case switch. Instead I look up the property by the name "IDValorCategoria" plus the number, using typeof(PlanVentaDiaria).GetProperty, and call GetValue or SetValue on it. Because SetValue goes through the real property setter, the no-op check, RecordOriginalValue and OnPropertyChanged all still run. A helper that wrote the backing fields directly would skip tracking silently. Casting the boxed result to long? handles null without trouble.

For edge cases, the slot number is checked before the lookup. Anything below 1 or above 9 throws ArgumentOutOfRangeException with the parameter name "orden" and the offending value. This way a bad number fails clearly, instead of GetProperty returning null and the call then failing with a NullReferenceException. Setting a slot to the value it already holds is a no-op, just as with the direct properties. Setting null is allowed and clears the slot. Code elsewhere that builds or consumes plan rows, such as services, screens and imports, probably needs a look so it fills these slots where it should.

Tests should pin down several things. Each slot from 1 to 9 should round-trip a value and null through the by-number setter and getter. Each slot number must map to the matching named property. Slot numbers 0 and 10 should throw ArgumentOutOfRangeException. Setting a slot by number on a tracked entity should record the original value and raise PropertyChanged for the right property name. A data-contract serialization round trip should keep all nine values.